In Stage27, pulling the handle (totte01) while a gear is still turning away from the correct arrangement locks every gear in place. The puzzle can then never be finished, because the floor (movingyuka) never moves. The handle should only lock the gears once they are truly set and at rest.

When totte01 is clicked and totte_active is false, Stage27 checks guruawase, which probably records that the gears match the answer. If it is true, the script turns off the MeshColliders on guru02, guru03 and guru04. The trouble is timing. If the player clicks guru02 again after reaching the answer and pulls the handle before that turn ends, guruawase still reads true while gurupush01 shows guru02 moving. The colliders get switched off with the gear on its way to a wrong position, and it can never be clicked back. I'll add !gurupush01 to that condition so the handle doesn't lock while guru02 is turning. I still need to look at how guruawase and the guru03 and guru04 push flags are updated, to decide whether they need the same guard.

The test should run that exact sequence. It turns the gears into the solved position, then clicks guru02 and immediately pulls totte01. After that it turns guru02 three more times to get back to the answer and pulls the handle again. Finally it asserts that movingyuka is active at position (0, 0, 2.31).